The player-creation test rolls attributes a hundred times and requires the observed minimum to be exactly 0 and the maximum exactly 30. That makes it slow, and it depends on luck. The start-screen title also has no coverage in this flow. I want a fast, deterministic check that the rolls stay within range and actually vary, and I want the start screen's title checked up front.

Today the creation test clicks Btn_Random 100 times and reads the six attribute texts each time. It then asserts that the smallest value seen is 0 and the largest is 30. That holds only if the random generator happens to hit both ends. It also does a hundred UI round-trips. What I actually care about is two things: no value leaves the 0–30 range, and the button re-rolls instead of returning the same numbers. So I'll drop to 3 rolls, which gives 18 values, and require every value to be in range. I'll also require more than 6 distinct values, so a roll that repeats the same set fails. With 18 draws from 31 possible values, having 6 or fewer distinct ones is very unlikely unless randomization is broken.

A separate start-screen test that checked the title and buttons is being removed from another test file. To keep some of that coverage, this test should first assert that the top panel is StartPanel with the title 一年五十万, and only then click 游戏设置.